The C#, Visual Basic and Delphi language writers each repeat the same plumbing. They each loop over the outline's types, checking visibility and adding blank lines. They each write type references with their Name and Assembly properties, and they each hold identical writers for comments, expression statements, labels, argument and variable references, generic argument lists and "write text then end the line." A fix in one is easily missed in the others, and the Delphi writer already reports a type's Name differently. I want this common behaviour to live in one place, so that each language only expresses where its syntax actually differs. The output must stay the same otherwise.

Today CSharpLanguage, VisualBasicLanguage and DelphiLanguage all derive straight from Language. Each one overrides TypeView with the same loop: for every type that passes Visibility.Type, write that language's form of the type, then two WriteLine calls. Each also overrides TypeReference as Type followed by a property-writing helper. The helper differs by language. C# has WriteProperties using MemberInformation.GetQualifiedText. Delphi and Visual Basic have a TypeProperties, and Delphi's version writes typeInfo.FullName. C# also keeps private copies of things the other two need or duplicate: WriteGenericArguments, GetSimpleName (Delphi calls its copy StripArity), WriteList, WriteTypeOperator, WriteKeywordStatement and WriteEnd. It also has overrides for comment, expression, labeled, indexer and delegate-invoke statements and expressions.

The cause is simply that no layer sits between Language and these three languages. I plan to add an abstract LanguageWriter that derives from Language and make all three derive from it. It owns the TypeView loop and calls a new abstract WriteTypeView per visible type. It owns TypeReference, the virtual WriteProperties and WriteGenericArguments, and the shared statement and expression writers. For Delphi and Visual Basic, whose type bodies both go "line break, indent, TypeViewBody, outdent, closing text," I add a WriteTypeViewMembers helper that takes the closing text ("end;" or "End " plus the kind). C# keeps its block braces in its own WriteTypeView. C#'s TypeView override shrinks to setting formatter.AllowProperties to false and then calling base.TypeView.

I am putting these defaults in a new intermediate class and not in Language itself. Language is probably the contract for every language, and defaults such as "// comment" or a trailing ";" would be wrong for some of them. A static helper class would not fit either, because the point is that a language can override a virtual member where its syntax differs. That is why WriteProperties and WriteGenericArguments are virtual rather than private.

Some smaller substitutions follow from this. WriteEnd goes away in favour of a shared WriteLine(formatter, text), which the new comment statement writer already uses. C#'s five-argument WriteReference call becomes the three-argument WriteReference(formatter, name, member), which Delphi now uses in place of Reference. The array-size branch in WriteArrayCreateExpression becomes WriteArraySize. The removed C# members such as WriteTypeReference, WriteIndexerExpression, WriteDelegateInvokeExpression, WriteTypeOperator, WriteKeywordStatement, WriteList and GetSimpleName are probably still called from remaining C# code. I need to make sure LanguageWriter provides each of them with the same behaviour and accessibility, or the build breaks. Visual Basic and Delphi also need their own TypeProperties and TypeReference deleted, and Delphi's StripArity callers switched to GetSimpleName.

On edge cases, the visibility filter moves into the base loop, so no language repeats it. C# must set AllowProperties before delegating, since the base loop writes every type. Delphi enums and delegates still end in ";" with no body, and a Visual Basic delegate still gets no End line. That holds because those branches stay in each WriteTypeView and the two trailing WriteLine calls always come from the base. One visible difference is intended. Delphi (and probably Visual Basic) type declarations and references now report Name through GetQualifiedText instead of FullName, which matches C#. That value may differ for nested or generic types and should be checked.

Tests should pin down the outline text for each language against current output, including blank-line spacing and types that fail visibility. They should check that C#'s outline writes no properties. They should cover the Name and Assembly properties written by TypeReference and TypeDeclaration in all three languages, and that assignment, goto, declaration, event and expression statements in C# still end with ";" and a line break.